The power manager event log shows a product pressure sensor failure as "Ambient Pressure Sensor Failure". That is the same text the ambient pressure sensor event uses, so a technician reading the log cannot tell which sensor failed. The product sensor event should be reported under its own name.

The dictionary that maps PowerManagerEventCode values to display text has the entry for ProductPressureSensorFailure labelled "Ambient Pressure Sensor Failure". It is almost certainly a copy-paste slip from the ambient entry. The fix is to change the label to "Product Pressure Sensor Failure". I am not adding a fallback that builds text from the enum name, because every other entry uses hand-written wording and this one only needs correcting. Anything that matches on the old string for this code would need a look, but I expect nothing relies on the mislabel.

The ProductTemperatureSensorFailure entry right below it also reads "Ambient Temperature Sensor Failure". It probably needs the same check against the event definitions, but I am keeping this change to the pressure entry. The event log test should cover both sides. A "78 280000" line must still give "Ambient Pressure Sensor Failure", and a "78 1E0000" line must now give "Product Pressure Sensor Failure".